The catch blocks in the capability, info, health-check, restore-health, split-WIM and open-log-file handlers are hard to read. Every handler records the exception with ProjectData calls, copies it into one or two extra local variables, and in the reboot-required path disables each button through its own multi-line delegate block with a stray empty statement. Please make these handlers plain, idiomatic C# and match the cleanup going on in the other form files. What the user sees must not change: the same message boxes, the same debug and misc text, the same reboot-required flag, and the same buttons disabled.

Every catch block in this file follows one pattern. It calls ProjectData.SetProjectError(ex), copies ex into ex2 and sometimes again into exception, uses that copy for MessageBox.Show and Append_tb, and ends with ProjectData.ClearProjectError(). The extra locals only alias the caught exception, so the messages come from the same object as ex.Message. The ProjectData pair keeps a global error state. Nothing in these handlers reads that state, and I probably have no code that does. I still want to search the project for reads of Err or ProjectData before dropping it.

The DismRebootRequiredException handlers in the remove and add capability paths are the noisiest. They show the warning, set CapabilitiesRebootRequired = true, and then make four separate Invoke calls. Each call wraps a lambda that sets one button's Enabled to false, followed by an empty statement. The delegate type VB_0024AnonymousDelegate_0 has an unclear name and exists only to carry a parameterless action. The provisioned-packages file already uses MethodInvoker for the same job, so I will use MethodInvoker here too. Then the code reads the same across forms and no longer depends on that odd delegate type.

I could fold the four Invoke calls into one that disables all four buttons at once. That would be a small change in behaviour, and this pass should only tidy code. So I keep four single-line Invoke(new MethodInvoker(() => button.Enabled = false)) calls, one each for btnGetCapabilities, btnGetCapabilitiesOnline, btnRemoveCapability and btnAddCapability, in the same order. The expression-bodied lambda sets a property and returns nothing useful, which is fine for a void delegate. The calls still go through the form's Invoke, so the thread handling does not change.

The catch order stays the same. DismRebootRequiredException comes first and the general Exception second, so the more specific handler still wins. The finally blocks after those catches stay as they are. The debug labels passed to Append_tb stay as they are too, and I must keep them exactly. "RemoveCapability", "AddCapability", "btnAddCapability", "btnGetInfo", "btnSetInfo", "CheckOrScanHealth", "btnRestoreImageHealth", "btnSplitWIM" and "btnOpenLogFile" are what anyone reading tbDebug relies on. Likewise the "Path does not appear to contain a mounted image or offline OS" line in tbMisc stays before the exception text. Where a handler logged only to tbDebug and showed no message box, as in btnAddCapability and btnOpenLogFile, it should still show none.

Once ProjectData is gone from this file, a Microsoft.VisualBasic using may become unused here. Other forms still use Conversions and Operators, so the project reference itself must stay. I will only trim this file's usings if the compiler confirms nothing else in it needs them. The sibling forms are getting the same cleanup, so their catch blocks should end up with matching names and shapes.

A test, or at least a careful manual check, should confirm these behaviours. When a DISM call raises the reboot-required exception, the warning box shows ex.Message, CapabilitiesRebootRequired becomes true, and all four capability buttons end up disabled even when the call ran off the UI thread. For a general exception in each handler, the same title and icon appear and tbDebug gets the handler label followed by the message. The health and restore paths should also write the tbMisc notice. A build with no warnings about unused variables helps catch a leftover ex2.